The example harness creates a fresh message router every time it opens the map or the shop. The game keeps one router across scene loads, so the harness hides a real problem: handlers left by a destroyed upgrade shop may stay registered and keep reacting to buy messages. For example, reopening the shop could charge gold twice. The harness should keep a single router for its whole life, as the game does. The shop should then behave correctly when it is opened more than once, and tests should catch it if it does not.

Right now `Open()` loads an empty scene, registers a `MessageRouter` singleton through `ServiceFactory.Instance`, resolves it, and hooks `messages.Add` for the star, zoom-map, load-level and money messages. The constructor, `OpenMap` and `OpenShop` all call it, so each scene probably gets a new router. Any handler that `UpgradeShopController` added on the old router is dropped along with it. That is why a controller that never unregisters its `UnlockAndUpgradeCanonMessage` and `UnlockAndUpgradeSupporterMessage` handlers still looks fine in the harness.

I'll register and resolve the router once, in the constructor, and hook the printed messages there. `OpenMap` and `OpenShop` will only call `Engine.LoadScene()`, and `Open()` goes away. I could instead keep `Open()` and skip registration when a router already exists. But that leaves two code paths for scene setup, and the intent is clearer when the router's lifetime is tied to the `Example` object. Once the router persists, the shop controller needs an `OnDestroy` that removes both of its handlers. Otherwise a second shop in the same run would stack handlers, and one buy would be handled by the old controller too. I still need to check that `LoadScene` actually destroys the old objects so `OnDestroy` runs, and whether other components subscribe to the router without unsubscribing.

For tests, the buy case in `ShopTests` should open the shop once with 0 gold, then open it again with the cost before buying. That pins down that the cost is taken exactly once and the remaining gold matches the expected value after a reopen. The printed message log should also show each message once, not once per scene opened.